The DAL project does not build. DALBalanceFollow is declared as a separate non-partial class in several source files, and some references fail to resolve. The DAL assembly needs to compile cleanly again so the balance follow-up and receivable export features work.

In this file, DALBalanceFollow is declared as a plain class deriving from CommonClass. Several other files in the same DAL namespace also declare DALBalanceFollow : CommonClass without partial. C# rejects duplicate type definitions, so the assembly cannot compile. The fix is to mark every one of those declarations partial. Putting everything into one file would also work, but it means a large move for no gain. AddCommandParam here also names the enum as CommonClass.SqlCommandOptEnum. The class already inherits from CommonClass, so the bare SqlCommandOptEnum resolves. Shortening it makes this file match the other DAL files, which already use the short form for InsertOpt.

Other pieces belong with this work. The two export methods get a fully qualified MODEL.PublicControl.SelectPaginationParameter. Unused usings such as Common.Model and MODEL.Attributes go away. SelectDataSet takes params string[]. One DBUpdate call passes null, null explicitly, which probably reflects a fixed four-argument signature; that still needs checking. The test that matters is that the project compiles with no duplicate-type or unresolved-symbol errors, and that the insert, update and delete procedures still get their parameters.